The test for the Prueba bench no longer checks what a user sees. After "Crear luchador" the bench should show the fighter just created, but the test assumes that fighter is the last id the manager returns. The manager keeps its list sorted, so that is not reliable. The test also deletes whatever fighter is first, rather than the one it created.

The test should check three things. First, creating a fighter shows that fighter, with its name, and the count goes to 4. Second, a stat point spent on it persists. Third, browsing back to that same fighter and deleting it brings the count shown to 3, and the fighter is gone after reopening.

Today the test plays CrearLuchador, then Anterior and Siguiente, and only then shows luchadoresActuales. It treats manager.GetLuchadoresID().Last() as the fighter on screen, which is the same assumption the Prueba script makes and the one that is wrong once the manager sorts its ids. Prueba itself is being changed to find the id that was not in its list before and move posicion there. Its delete path is also being changed to refresh luchadoresID before reading it, and to display that fighter instead of the removed one. The test has to stop agreeing with the old behaviour.

I will take the created fighter as the largest id. That probably holds because new fighters get increasing ids, though I should check how the manager assigns them. I will play only CrearLuchador and "show Prueba", with no Anterior/Siguiente round trip to hide where posicion lands. I will assert both the count of 4 and "Nombre: " plus that fighter's name, followed by a newline so that a longer name starting the same way cannot match. The stat step stays as it is, but it now targets the created fighter by id.

For deletion I will reopen the scene and press Siguiente as many times as the created id's index in the manager's list, then EliminarLuchador, then show luchadoresActuales. The show must read 3. This probably relies on a freshly opened bench starting at position 0 and walking the manager's order, which is worth confirming. After reopening, the created id must be absent and the count 3, so the test pins down that the fighter deleted is the one browsed to. The same batch also includes an unrelated VistaScrollView flag fix with its own test, which does not touch this one.